The data type sent to native code for a definition field is wrong now that the managed data-type enum uses its new member names (Monetaire, Decimal, Pourcentage, Entier, String, Bool, Date, and so on). The native side must receive the matching native type for each kind of field, and a neutral "none" type for kinds it does not understand, so amounts, rates, integers, text, booleans and dates keep behaving correctly.

Today the converter copies `source.TypeDonnee` straight into `br.Value.TypeDonnee`. That only works if both enums line up. The managed `EnumTypeDonnee` has been reworked, as the other call sites show by switching from names like `TypeBooleen`, `TypeMontant` and `TypeTaux` to `Bool`, `Monetaire` and `Pourcentage`. So the managed enum probably no longer matches `EnumTypeDonneeInterop` by name or value, and a direct copy either fails to compile or sends the native side a meaningless number. I want a small private mapping method, in the same style as the switch the TVA interop code already uses.

Several new managed kinds have no native counterpart of their own, so they fold onto the closest one. Decimal goes with Monetaire to `TypeMontant`. CompteurAutomatique goes with Entier to `TypeEntier`. TextEnrichi goes with String to `TypeTexte`. DateTime goes with Date to `TypeDate`. Pourcentage maps to `TypeTaux` and Bool to `TypeBooleen`. Anything else falls to `Sans` rather than throwing, because an unfamiliar type should degrade quietly instead of breaking the native call. Heure would also land on `Sans` here, while the TVA mapping sends it to `TypeHeure`, so I still need to check which the native side expects. Tests should pin each listed managed member to its native type and confirm that an unlisted member yields `Sans`.